The network configuration code is being moved from the old PelreLin.DIAStudio naming to PelreLin.DranoVel. The tree node manager for the network view still declares itself in the DIAStudio namespace. It also imports a long list of DIAStudio namespaces, many of which it no longer needs. It should live under PelreLin.DranoVel.Network.Configuration and pull its dependencies from the DranoVel assemblies. It should still build cleanly while some types exist only under the old names. Its behaviour must not change. This matters because the rest of the network configuration code is being migrated at the same time.

Right now NetworkTreeNodeManager sits in PelreLin.DIAStudio.Network.Configuration. It imports about two dozen PelreLin.DIAStudio namespaces, covering CommonModel, NetworkTopology, Localization, Plc, Product, ProjectFile, several UIFramework modules and a CommProcessMgr proxy namespace. The rest of the network configuration code is moving to PelreLin.DranoVel, so this class needs to move with it. Its type resolution should then come from the DranoVel namespaces.

The migration is partial. Not every type has a DranoVel home yet. So I keep the old PelreLin.DIAStudio.Configuration.NetworkTopology.Model and PelreLin.DIAStudio.UIFramework imports next to their new DranoVel counterparts, as the sibling files do. For everything else I switch straight to the DranoVel namespace. I also drop the imports this file no longer appears to use: DataExchangeTable.Models, Properties.HardwareDescription, the Framework, MessageDisplay, OutputView and Services.Common UI modules, the CommUnit proxy, and NetworkTopology.Model.Commands. I'd rather prune now than carry dead imports into the new namespace. The compiler will tell me quickly if one of them was still needed.

Importing both the old and the new NetworkTopology.Model, plus Product.DDF, probably makes InterfaceType ambiguous. I fix that with an alias pointing to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType, the same alias another file in this change uses. The alternative is to fully qualify every use in the class, which would be noisy across a partial class. Another option is to delay dropping the old imports, but that only postpones the conflict. Other short names may collide the same way, for example between the two UIFramework namespaces. I'll treat each compile error individually instead of guessing in advance.

Changing the namespace breaks anything that refers to PelreLin.DIAStudio.Network.Configuration by name. That includes the other parts of this partial class, which must declare the same new namespace or the class splits in two. Registrations of INetworkTreeNodeManager or IDataExTableInfo and any XAML or reflection lookups also still need a look. A test should pin down that the solution builds and that the manager still resolves through INetworkTreeNodeManager. It should also check that building the network tree for a sample project gives the same nodes as before, so nothing behaves differently.